Resolving a mapped container path fails when its case differs from what the directory returns, for example when a mapping uses "ou=" and the directory reports "OU=". Directories treat DNs case-insensitively, so the lookup should match the container regardless of case.

Right now the container resolution picks the first entry in the containers list whose Path is exactly equal to mappedPath using ordinary string equality. That is case-sensitive. The comment even says the mapped path has to repeat the case of the "OU=" prefixes. A directory compares DNs without regard to case, and some directories may return lowercase attribute names. So a mapping that is correct can still resolve to nothing, and the insert then fails because no container is found. The fix is to compare with StringComparison.OrdinalIgnoreCase. I also need to update the comment so it describes this.

The other lookup, the one that does the prefix check on the DN and then walks up with GetOUPath, needs the same ignore-case treatment on both its StartsWith and its equality tests. Otherwise the two paths would give different answers. The rest stays the same: escape-stripped paths, null handling, and the first container winning when there are duplicates. Duplicates that differ only in case now collapse into one match, and the first one found wins. Tests should pin down that "ou=Sales" resolves to a container listed as "OU=Sales", that a path that really differs still returns null, and that first-match order is kept.